The "send error report by email" button in the error dialog opens a mail draft whose subject and body can come out garbled or cut short. This happens when the text contains characters such as '?', '%' or certain symbols, and the subject is not encoded at all. When no mail client is configured, the click simply fails. Users need the full report to arrive intact, and a clear message if mail cannot be opened.

Right now the handler builds a mailto link in which the subject, "Отчет об ошибке" plus the exception type name, goes in completely unescaped. The body goes through HttpUtility.UrlPathEncode after '&' is swapped for "%26" by hand. UrlPathEncode is meant for paths, so it leaves characters like '?' and '#' alone. A literal '%' in the report text also stays bare and can be read as the start of an escape. The manual '&' fix covers just one character. Uri.EscapeDataString escapes every reserved character plus CR/LF and non-ASCII, so applying it to both subject and body handles all of these. It also removes the need for the manual replace and for the System.Web using, which lets that dependency go.

Process.Start can still throw Win32Exception when no mailto handler is associated. I also expect it may throw UriFormatException or InvalidOperationException here. I'll catch exactly these three and show an XtraMessageBox warning rather than crash the dialog. A very long stack trace could exceed mailto length limits, but that is left as is. A test should check that a body containing '&', '?', '%' and line breaks comes out escaped in full.